GarneroForm dialogs have no test showing that their borders act as resize handles only while the dialog is sizable. Add coverage so that a dialog's edges and corners resize it while Sizable is true, and stop doing so once Sizable is false.

Another test class already has a nested form with a HitTest method. It moves the cursor to a client point, builds a WM_NCHITTEST message (0x84) and feeds it to WndProc. I want the same probe for a GarneroForm dialog. Copying that body again would leave two copies, so I'm moving it into TestHelpers.HitTest, which takes the control, the client point and a WndProcHandler delegate. The delegate exists because WndProc is protected and takes the message by ref, so the nested subclass has to hand its own WndProc to the helper. The existing class then calls the helper, and its System using can go.

The test initialises the dark theme and shows a 300 by 200 dialog. It asserts that a point near the left edge answers 10 (HTLEFT) and a point at the bottom-right corner answers 17 (HTBOTTOMRIGHT). After Sizable is set to false, the left-edge point must answer something from 0 to 9, never a sizing code.